The host-description XML helpers are hard to read and maintain. Local variables named `XDocument` hold `XmlDocument` instances and share a name with the LINQ `XDocument` type used nearby. Names like `destPath`, `hDList`, `hastStr` and the misspelled `deleteentty` are unclear. Several methods declare locals they never use, call `.ToString()` on values that are already strings, and contain stray `;;`. I want this cleaned up so the code says what it means, with no change in how host descriptions are read, written or deleted. The same naming cleanup should happen in the WebSocket client.

The host-description methods all follow one pattern. They read `Path.INI` through an `IniFile` local called `destPath` to get `dataPath`, load `HostDescriptions.xml`, `HostDescRM.xml` or `CmdHostDescriptions.xml`, and walk the `/CalvaBex` node for the logged-in user's Base64-encoded element. The worst naming problem is the `XmlDocument` local called `XDocument`. In the same file, `WriteHostDescriptionsXML` and `WriteHostDescriptionsRMXML` call the static `XDocument.Load(configFilePath)` on the LINQ type, so a reader has to check scope to know which `XDocument` a line refers to. I will rename these locals to `xmlDocument` and `destPath` to `pathIni`, since it is an INI reader and not a path.

There is also dead weight. `hostName`, `hostKey`, `hostUser`, `hostPass`, `hostKeyOrUserPass` and `hostData` are declared and never read. Two `else` branches assign `XmlNode rootNode = objDoc.DocumentElement` before any root element exists, and the value is never used there. I will delete those locals and drop the `break; ;` doubles. String concatenation already handles strings, so the redundant `.ToString()` calls on `dataPath`, `loggedInUserId`, `convertedUsername`, `rootNode.Name` and `ex.Message` can go.

One edge case matters here. `dataPath.ToString()` throws if `IniFile.Read` ever returns null, whereas plain concatenation quietly yields "data path: ". `Read` probably always returns a string, but I still need to check that before relying on it. Otherwise a missing INI key would stop raising an exception and would instead fall through to a relative `HostDescriptions.xml` lookup.

The HostDescRM reader and the delete routine that currently run `Inifile = new IniFile("RPCSettings.ini")` assign to something declared outside the hunk. I need to confirm that nothing later in those methods reads `Inifile` before I remove that assignment. If something does, dropping it changes which settings file they use.

In the decrypt routine, a second buffer named `Cipher` is read into and then copied with LINQ `ToArray()` into `fromEncrypt`. It only differs from the parameter `cipher` by case. I will allocate `fromEncrypt` directly and read into it. The contents are the same, but this avoids one copy and the confusing near-duplicate name. `fromEncrypt` must already be a `byte[]` for this to compile, which it has to be anyway for it to have held the `ToArray()` result. The existing `csDecrypt.Read` return value is still ignored, and I am not changing that here.

The parameter renames need attention beyond this file. `hDList` becomes `hostDetailsList` and `deleteentty` becomes `deleteEntry`. Any caller that passes `deleteentty:` or `hDList:` as a named argument will stop compiling, so I have to search callers. Alongside this, the WebSocket codec gets the same treatment. `_handle` becomes `_queueLock` because it only guards the message queues, and `tSpProt` becomes `secureProtocols`. Every `lock` site must move to the new name together.

A test should show that behaviour is unchanged. It should write a host entry for a user, read it back, modify it through the `modifyUser` path, and delete it with `deleteEntry: true`. The resulting XML under `CalvaBex` should match what the code produced before this change. It should also round-trip a value through the decrypt path and check that the bytes are identical.